Several test classes each carry their own private copy of the same reflection helper for setting non-public fields the way the inspector would, under names like Wire and Inspector. The SDK tests and the purchase tests also each build the scene's JinxCommonPopup by hand, in slightly different shapes. These copies are already drifting apart. I want one shared way for tests to wire private fields and to stand up the common popup, so every test sets up the same scene object and a fix lands in one place.

Today the SDK tests have a static NewCommonPopup. It makes a JinxCommonPopup with a "simplePopup" child that starts inactive, a UILabel under that child, and a "juhua" child. It sets the private simplePopupContiner and juhuaPanel fields through a local Wire, which uses GetField with Instance | NonPublic, and it returns the label. The purchase tests build a looser copy: their SimplePopup is never parented to the popup and is never set inactive. FrameworkTests, NguiViewTests and TweenTests each keep their own identical reflection setter, and TweenTests calls it Inspector. The duplication is the whole problem, and the drift between the two popup builders shows it is already costing something.

I am moving both pieces into a shared test helper, PageWiring, with Set for the field wiring and CommonPopup for the popup. I am not keeping a base test class, because these classes share no other setup. A static helper fits the plain static calls they already make. CommonPopup should take the SDK version's shape, since the review test relies on two things: the label's parent starts inactive and becomes active, and the label is what gets returned. The purchase test can simply ignore the return value.

Each test file then drops its local helper and any call to it. The BindingFlags using directive may end up unused, which is worth a check. Set must still reach private instance fields. It must also keep reaching fields whose own names are misspelled, such as "simplePopupContiner" or "TagetTransform". The existing tests stay as the check: the review prompt should still show the network tip, and the purchase flow should still fail cleanly.